The code is full of casts that do nothing, such as converting copy-count settings to decimal before assigning them to a NumericUpDown. They make the forms harder to read and hide the casts that matter. Remove them without changing any behaviour.

In this form's setup, nudPeldanyszam gets its Maximum and Value from Adattar.UzletAdatok.Peldanyszamok[Szamlatipus.selejtezes], and each value is cast to decimal first. The properties are decimal, and Osszpeldanyszam and Alapertelmezettpeldanyszam are probably already decimal or a type that converts to decimal implicitly, so the explicit cast adds nothing. I'm dropping the casts and keeping the order of the assignments. Maximum still has to be set before Value, as the existing comment says, because a default above 100 would otherwise throw ArgumentOutOfRangeException. The same cleanup applies elsewhere: the reservation-search form's copy counts, a (Termek) cast, typed nulls in a base-constructor call, and (object) casts in conditionals.

I need to confirm the setting types convert implicitly, or the build breaks. Overload resolution for the base constructor with plain nulls also needs a check, because it could become ambiguous. Runtime behaviour should not change. A quick check that this form opens with the configured maximum and default copy count, including a default above 100, covers it.